The Pay.aspx payment buttons need fixing. The page crashes when there is no DetailID in the query string. It shows payment forms for any order number, whoever is signed in. The bank form always submits an amount of 0.01. The return addresses point at localhost. The Alipay link carries a fixed trade number instead of the order's own. Eval also runs an arbitrary parser when given an unknown name. Buttons should appear only for the signed-in shopper's own existing order, with correct amounts and identifiers and the site's configured address. Otherwise the page should render no buttons.

Both template classes have their own ParseInterPay: the public one on InvokeVar and the private one reached through EntrustVar.Eval. Both start by calling QueryString["DetailID"].ToString(). When the parameter is absent, that call throws before the int.TryParse ever runs. I can simply drop the ToString(). TryParse already handles a null string by leaving DetailNo at 0, and a lookup of detail 0 returns no rows.

The bigger gap is that neither method checks who the order belongs to. They load the orderdetail row by id and build every enabled payment form from it. I want the row kept only when SessionOprate.SessionOprate.Shop is set and its username matches the row's username column. Otherwise I clear the rows. I could instead push the username into the where clause given to detailBll.GetList. That would mean concatenating a session value into SQL text, so I prefer to check the single returned row in code. Once the rows are cleared, the outer isInterPay == "1" branch also has to require a row. Without that, the branches that index Rows[0] would fail on an empty table. With no row, InvokeVar yields an empty string and EntrustVar yields just its opening and closing table markup. I'll keep those outputs as they are rather than inventing a message, since templates already cope with them.

Several values inside the forms are wrong. InvokeVar computes v_amount from orderamount plus one percent, but then writes a hidden v_amount of "0.01" and ignores it. I'll emit the computed value and format it with "0.00" instead of Convert.ToString. The float arithmetic would otherwise produce a long tail of digits. Both Tenpay branches hard-code a localhost return_url. I'll build it from the configured weburl, read through Gpc.GetMember on the config table, followed by "tenpayApp/return_url.aspx". The Alipay return address in InvokeVar should follow the same rule with js_vs2005_gb. In EntrustVar's Alipay link, out_trade_no is a fixed literal, so I'll use the order's goods number instead. Because that link is assembled by hand, I'll URL-encode both the body text, which contains Chinese characters and a colon, and the trade number. InvokeVar's Alipay output also has to carry the order number as out_trade_no. I still need to check that branch to confirm how it is built.

Separately, Eval starts Index at 0. So an unknown function name silently runs the first registered parser, and that is why the old test expected "TemHtml/Blank". I'll start at -1 and return null when nothing matches, the same way InvokeVar.InvokeMethod behaves.

The test fixture hard-codes the request with DetailID=2 in its constructor. I'll pull that into a Request(query) helper so a test can rebuild HttpContext.Current with another query. A rebuilt context gets a fresh session, so the shopper has to be signed in again afterwards. The existing positive tests now need SignIn("ann") first, because the seeded order belongs to Ann.

The tests should pin several things. For Ann, the hidden v_amount is 25.76, both return_url values are encoded with the configured host and port, and out_trade_no=G-2 appears in both classes' output. When Bob is signed in, InvokeVar returns "" and EntrustVar returns the empty table. The same holds for Ann with an empty query and with DetailID=99. The unknown-name test should expect null from both classes.